The log database has nowhere to keep contest definitions. A contest is only a name on a QSO, so there is no catalog of known contests with their ADIF id, Cabrillo name, sponsor and exchange kind. A fresh log should come pre-populated with known contests, and a log that names an unknown contest should add it.

Today this entity file holds records like SpecialEvent, each with a Guid Id and an Extra object map, but no entity for contests. The seeder test expects `db.Contests.CountAsync()` to be greater than zero right after `DatabaseSeeder.EnsureFileAsync`, so I need a Contest entity in the same shape. The fields are AdifId, CabrilloName, Name, ExchangeKind defaulting to "custom", and Sponsor. I use MaxLength attributes like RefPark and RefSummit do, and an Extra map for anything else. I considered a plain string list, but that has no room for the ADIF and Cabrillo identifiers that import and export need.

Beyond the entity itself, the DbContext needs a Contests set, and Extra has to use the ObjectMap converter and comparer in JsonConverters. The seeder has to load rows from ContestSeed. The import path probably needs to insert a row when a log names a contest that is not in the catalog, though that still needs a look. The test should pin down that a freshly seeded log has at least one contest.